The tiled texture animator misbehaves in several cases. Parsing animations throws when a cached entry's key is already in the parsed set. An animation sequence with no frames still gets driven instead of being left alone. When the texture is reset, the material's scale comes out as zero on sheets with more than one row or column, and width and height are swapped. All of these should just work.

In the parsing loop, a cache hit calls ParsedAnimations.Add with the cached key. Add throws if that key is already present, which probably happens when two entries resolve to the same name or when parsing runs again on an existing dictionary. Assigning through the indexer keeps the sharing of the cached List and simply replaces any earlier entry. In the update path, sequenceLength comes from currentAnimation.Count, or from totalCells when there is no current animation, and is passed straight into SetSpriteAnimation. When it is zero, the frame maths there probably divides or takes a modulo by the length, or indexes currentAnimation[framesElapsed] into an empty list. Skipping the call leaves the current cell on screen, which matches the idea that an empty sequence shows nothing new. I prefer this guard at the call site over clamping inside SetSpriteAnimation.

The frame mapping now assigns through CurrentFrame instead of the currentFrame field, so whatever logic that member carries runs on every frame change. I still need to confirm that it exists and what it does. The reset code builds its scale from 1 / rowCount and 1 / colCount. That is integer division, so it gives 0 whenever a count is above 1, and the axes are swapped. The correct value is 1f / colCount for x and 1f / rowCount for y. Tests should cover repeated parsing with duplicate cached keys, an empty named sequence, and the reset scale on a non-square sheet such as 4 columns by 2 rows.